MainForm is a partial class spread over several files, and many of its members are declared more than once: controls such as tv_Sender, notifyIcon1 and tc_Control, state flags such as SetSuspend, suspendRequest and TimerHandling, and the data tables m_dt_Dbox and m_dt_StartUp. C# does not accept the same member twice in one class, so the form does not build cleanly. Each member should be declared exactly once, and the form's start-up values and behaviour should stay as they are, so the project builds and stays maintainable.

At the top of this MainForm part there is a "vars" region. It declares a long run of fields: designer controls (cb_ShowTimerEPG, timer3Sek, dgv_StartUp, tscb_AktuellDBox, ImageListIcon, notifyIcon1, Timer10 and others), state flags (SetSuspend, the five power-request booleans, TimerHandling), LastStartUpTime, the helper objects Settings, FileOperation, HttpD, Timer, StreamingServer and udrec, and the tables m_dt_Dbox, m_dt_StartUp and m_dt_Timer. Another part of the same partial class already declares several of these. It gives SetSuspend, LastStartUpTime, the request flags and TimerHandling initial values and doc comments. The controls also belong with the designer code that builds them in InitializeComponent. Declaring a member twice in one class gives duplicate-definition errors, so this region has to go instead of staying as a second copy.

I delete the whole region here rather than picking out single names. Its fields carry no initializers or comments, so it adds nothing the other declarations lack. Deleting part of it would leave the same problem in a smaller form. The other partial file is being cleaned up too, and some of its declarations move. So I still need to check that each removed name is declared exactly once somewhere: in the designer part for the controls, and in the properties part or elsewhere for the state.

The initial values are the edge case to watch. The bare declarations here would default LastStartUpTime to DateTime.MinValue. The documented version starts it at DateTime.Now, so the surviving declaration must keep that initializer. For the bool flags, false is the default either way, so nothing changes. A test should confirm that the project compiles, that a freshly built MainForm has LastStartUpTime near the creation time, and that SetSuspend, the request flags and TimerHandling all start false.